The email entry validation in AlreVia.Extension crashes with a null reference whenever the Entry's text becomes null, for example when a form is cleared or first bound. A null value should be treated like empty input, so validation and the length limit keep working without throwing.

HandleTextChanged passes e.NewTextValue straight into Regex.IsMatch. It then reads entry.Text.Length to enforce MaxLength. Xamarin.Forms can raise TextChanged with a null new value, for example when Text is set to null. Regex.IsMatch throws ArgumentNullException on a null input, and the Length access would throw NullReferenceException. I want null to behave like an empty string. For the regex, coalescing to string.Empty keeps the same call and timeout. An empty string will simply not match, so IsValid becomes false and the text turns red, which is consistent with how empty input is probably treated already. For the length check, a plain null guard is enough, because null text can never exceed MaxLength.

Returning early on null would also work. But it would skip updating IsValid and the color, leaving stale state from the previous value. That is why I guard each use instead. The trimming logic and the 250 ms timeout stay untouched. A test should raise TextChanged with a null new value and assert that no exception is thrown, that IsValid is false, and that the text color is red. A second test should confirm that over-length input still gets trimmed.